The car-part upgrade routine in Settings hardcodes the number of upgradable parts as 4 and addresses each part by a bare index (0, 1, 2, 3) when saving levels. It only makes sense alongside a comment that spells out which number means which part. If the set or order of parts changes, the array size, loops, save call and all-parts-maxed achievement check quietly go wrong. The routine should express part identity and part count in named, self-describing terms, and behave exactly as it does now.

CarLevelDataLevelUp builds a four-slot array of part levels, bumps the one matching carPartKind if it is below GlobalDefine.MaxCarPartUpgradeLevel, and then calls saveCarLevelData with the slots picked out by position as 1, 3, 0, 2. A comment is the only thing explaining that 0 is engine, 1 body, 2 underpan and 3 electric, and that saveCarLevelData wants body, electric, engine, underpan. The literal 4 appears in the allocation, both loops and the count that gates addAchieveValue(8). So the same fact, how many parts there are and which slot is which, lives in several loose places.

The project already has a CarPartType enum, probably with Engine, CarBody, Underpan, Electric and a trailing CarPartCnt. I'll cast its members to int in all those places rather than add a local constant, so that the part order has one source of truth. Before doing that I need to confirm the enum's numeric values match the order the comment gives and that CarPartCnt comes last and equals 4. Otherwise the save arguments get shuffled or the array size changes. The mapping comment can stay, since it still documents saveCarLevelData's argument order. The max-level cap and the achievement logic don't change. A test should upgrade each part kind in turn and check that only that field's saved value goes up. It should also check that achievement 8 fires only on the step that brings the last of the parts to max level.